Several settings and account menu items in the client's main window do nothing today. The local settings and custom order button entries open nothing when clicked. Local settings are never read at startup. The change-password entry opens the password wizard as if it were first-login initialisation instead of a normal password change. All three should work as users expect.

In the main form, LoadLocalSetting is an empty method, so the static LocalConfig values keep their built-in defaults. The handlers menuItem15_ItemClick and menuItem16_ItemClick are empty too. I will have LoadLocalSetting call LocalConfig.LoadLocalConfigData. menuItem15 will open frmLocalSetting as a modal dialog owned by the main form, with the form icon set and disposed through a using block. It will also hook FormClosed to the existing OnLocalSettingReload, so the main window picks up whatever the dialog saved. The dialog's constructor should also load the config, so its controls show the stored values when it opens. frmCustomOrderConfig is odd: it hides itself after an order button instead of closing. Hiding a modal form ends ShowDialog without closing the form, so I close it when Visible turns false. That ends the dialog cleanly.

For the password change, barButtonChangePassword opens frmInitPassword without setting PwdFlag. I will set PwdFlag = 1 so the wizard runs in change mode. Tests should cover how the wizard's finish step behaves with PwdFlag = 1. They should also check that the local settings dialog round-trips its values through the saved config and refills its controls on open.